The form in QUADEDOR.SPA03 that sets up the workflow bar for "UI_SPA_PUR_2043" with bill type "SHD" does not build. Its check for whether a workflow exists treats `PrepareWKState` as a bool, but the bar returns it as a string. The form needs to compile again and still know correctly whether a workflow is present.

After `WKInit` runs, the form copies `this.workFlowBar.PrepareWKState` straight into the local bool `bHasWorkFlow`. The workflow toolbar the project uses exposes that member as a string, probably a state code, so C# will not convert it implicitly and the assignment fails to compile. Related fixes in the SPA04 forms change `StepId` to `ClickStep`, so this looks like another place where the form code no longer matches the toolbar's API.

The smallest fix is to say "has a workflow" when the string is non-empty, using `!string.IsNullOrEmpty`. That treats null and empty the same, which matters because the bar may return either when nothing is prepared. I don't want to compare against specific state codes, because I can't confirm their values. I still need to check how `bHasWorkFlow` is used later. A test should check that an empty or null state gives false and any non-empty state gives true.